The dialog that pops up when the player runs out of energy is keyed by a window type named "power", while the game talks about "energy" everywhere the player can see it. The enum value should be named for energy so the code matches the game's vocabulary and stays easy to follow.

Right now DialogWindow checks windowType == WindowType.power in three places: the setup branch that sets labelName to "Lack of energy" and asks for GameData.GetPowerGem() gems, the confirm handler that compares Globedata.gemNum with that gem cost, and the cancel handler that just hides the window. The displayed text already says energy, so apart from GameData.GetPowerGem, the enum member name is the only mismatch. I'm renaming the WindowType member itself to energy and not adding an alias, because keeping both names would just keep the confusion going.

Renaming the enum member breaks every place that still says WindowType.power. Other callers, probably the places that open this dialog when energy runs out, have to be updated as part of the same change, and I need to search the project for them. I'm keeping GameData.GetPowerGem as it is and leaving that for a later pass. Behavior should not change, so the check is that the project compiles and the lack-of-energy dialog still opens, charges gems and closes the same way.